The mouse settings code is hard to read. The timer handler that snaps typed DPI values has a generic name (myEventHandler1), so nothing says which timer it serves. Its result variable is called "massage", which is a misspelling and hides that it holds a DPI. The checkbox setup also uses a redundant "? true : false" conditional. I want clear, intention-revealing names and simpler boolean expressions that match the cleanup being done across the other controls. Behaviour must not change: the same snapping, clamping and slider mapping as today.

Right now the MouseSetting constructor wires timerDPI1X.Tick to a method named myEventHandler1. When it fires, that method stops the timer and walks DPIControlA.DPIArray to snap the value in TxtDPI. Empty input becomes 200, and values are clamped to the 200..6200 range. An exact match is kept. Otherwise the entry before the first larger one is used, or 200 if the value falls below the first entry. The result goes into a local called "massage". It then sets slider1.Value to massage / 100 - 2 and writes the snapped value back to TxtDPI, or "200" when the slider lands at 0. DPISwitchCheck assigns checkDPI.IsChecked from a comparison wrapped in "? true : false".

Nothing here is broken. The names are the problem. "myEventHandler1" says nothing about its source, and "massage" reads like a typo of "message" even though it holds a DPI value. In the sibling control the same logic uses "temp", and in the wheel settings "dpivalue" actually holds scroll lines. I'm renaming consistently across these files, using the standard WinForms/WPF pattern of naming a handler after its source and event. That makes myEventHandler1 become timerDPI1X_Tick, and the local becomes dpi. I prefer that convention to a more descriptive name like "SnapTypedDpi", because the method really is just the tick handler. The other controls get timer_Tick by the same rule, so the code base ends up uniform.

The handler is public, so renaming it could break outside callers. Before renaming I need to search the project for references to myEventHandler1. XAML may name it, or another class may call it directly to force a snap. If any exist they must be updated too. The summary comment on the constructor mentions the handler by name, so it has to follow the rename. Collapsing the ternary in DPISwitchCheck to the bare comparison gives the same bool, and assigning that to the nullable IsChecked is fine.

The edge cases stay as they are. The clamp checks sit inside the loop and run on every iteration. The conversion still throws on non-numeric text unless something earlier guards it. The integer division for the slider is unchanged, and so is the special case that writes "200" at slider position 0. I'm deliberately leaving all of that as is so the rename carries no behavioural risk.

A test only needs to show that the behaviour is identical. Typing 1250 (with neighbouring entries 1200 and 1300) and letting the timer fire should give the same slider position and text as before. An empty box should give 200 and position 0. Values above 6200 should clamp to 6200 and position 60. The DPI switch checkbox should still reflect DPISwitchSetting being 1.